Several scripts carry redundant noise: casts on the result of generic `Instantiate` calls, a `.transform` hop on the game-over menu reference before `Find`, and fully qualified `UnityEvent` field types. This clutters the code and triggers redundancy hints in the editor. I want these spots simplified so the scripts read cleanly and stay consistent, with no change to gameplay, the soul spawning or the game-over screen.

In `SpawnSoul`, `soul` is already typed as `GameObject`. `Instantiate` has a generic overload that returns the same type it is given, so `(Instantiate(soul) as GameObject)` only repeats what the compiler already knows. `OnGoodGuyDie` in `GoodGuyAI` has the same pattern with `soulPrefa`. Dropping the `as` keeps the same object and the same `.transform` or `GetComponent<SoulCtrl>()` result. Null behaviour does not change either, because an `as` to the type the expression already has never produces a different value. In the game-over code, `gmOverMenu.Find(...)` without the `.transform` hop compiles only because `gmOverMenu` is probably already a `Transform`, since `Find` is not an instance method on `GameObject`. Its `.transform` returns itself, so calling `Find` directly is equivalent. `GetComponent<Animator>()` on that reference is left alone.

In `AliveObject`, I shorten the three event fields to `UnityEvent`. That file needs a `using UnityEngine.Events;`, so I still need to check it is there or add it. Serialized field names stay the same, so inspector wiring for `onGotKilled`, `onDieAction` and `onTakingDmg` should survive. This is cleanup only, so there is no new behaviour to test. The check is that everything compiles, a soul still spawns and animates when a good guy dies, and the game-over menu still shows both score texts and plays its "Appear" trigger.